The concurrent licence class still reads and writes licence state through a set of getter- and setter-style accessor methods. The shared licence base type and the other licence kinds (signed licences and the standard licence record) now expose that state as properties: session, functions, expiry, token, error and source. As a result the concurrent licence no longer lines up with the base it inherits from. It should use the same shared state and server call as its siblings. Its "licence available" log line should report the same fields as theirs, so that all licence kinds behave and log consistently.

Today ConcurrentLicence stores and reads its state through helper methods. It writes with LicenceInfo(licenceInfo), SetLicencedFunctions, SetExpiryDate and ConcurrentToken(hash). It reads with ExpiryDate(), ConcurrentToken(), Name() and FailedToken(), and it calls the server with WebCallConcurrent. The base class it derives from is now LicenceBase, which keeps that data in mutable fields behind Session, Functions, Expiry, Token, Error and Source. Its server helper is CallLicenceServer. SignedLicence and LicenceRecord already use those members, so this class is the odd one out. Its old calls probably no longer resolve against the base.

The fix is to map each old accessor onto the matching base member. Both constructors assign Session. The parsing path sets Functions and Expiry in place. The "already expired" check and its message read Expiry. The data hash goes into Token. In LoadLicence, CallLicenceServer replaces WebCallConcurrent, and the reply's Error and Token take the place of FailedToken() and ConcurrentToken(). The two null-return conditions keep their shape: a blank token, or a non-empty error. ReleaseLicence and LicenceMatches compare against the stored token in the same way as before, and the match now goes through DicomLicence.LicenceInfo.Token. I keep the local helpers LoadLicence and RemoveLicence in their current form rather than inventing wrappers, because the sibling classes use the base members directly.

One detail needs care. The class keeps its own _signedToken and returns it from a property near the end of the file. That property is probably a member that could shadow or override the base token. The hash identity that ReleaseLicence matches on is the value that belongs in the base field. So I write and read it explicitly through base.Token, not this.Token, so the signed token bytes and the hash identity stay separate. The LicenceMatches lambda needs the same treatment, as does the "Concurrent licence removed" log call.

The log line changes on purpose. It used to print Name(), ExpiryDate() and LicenceInfo(). Now it prints Source, Expiry and Functions, which matches what SignedLicence and LicenceRecord log, and the licence name is still passed as the second argument. Other code still needs a look. Callers of the removed accessors elsewhere in the project must be updated. DicomLicence's constructor must accept the LicenceBase returned by CallLicenceServer. The static CurrentLicences handling below LoadLicence should keep working with the renamed members.

A test should pin down several things. A parsed concurrent licence exposes the expected Functions and Expiry. A past expiry still throws DicomException 599. Token equals the hex hash of the verified data, and RemoveLicence finds and removes a DicomLicence whose LicenceInfo.Token matches. LoadLicence returns null when the server reply has a non-empty Error or a blank Token. It is also worth asserting that the available-licence log message now carries source, expiry and functions.